The prompt and audio APIs have been reworked, and this mode-switching screen still uses the old forms. The gold confirmation prompt ("startGoldGoOn"), shown from two places, passes a combined OK/Cancel button style that no longer matches how other screens now ask for those buttons. The normal- and fast-mode BGM switches (tracks 11 and 12) use old start and stop modes. The screen needs to build against the updated APIs and keep working as before: a two-button gold prompt, and an immediate BGM switch between modes.

This screen calls showPromptMessageBox with PromptDefine.ButtonStyle.OkCancelButton in two places. Both are gold-cost confirmations built from common string 819 and tagged "startGoldGoOn". switchToNormalMode and switchToFastMode call playBGMByUI for tracks 11 and 12 with AudioPlayer.StartMode.PlayNow and AudioPlayer.StopMode.Normal. Other mediators are moving the same way. Their OkCancel becomes Ok | Cancel. Their Fadeout becomes FadeOut, and their DefaultCurrentTime becomes Immediate. So ButtonStyle is probably a flags enum now, and the audio modes have a smaller, renamed set. This file's OkCancelButton was already an odd spelling next to everyone else's OkCancel, which suggests it was kept around as an alias.

For the prompts I will combine the Ok and Cancel flags instead of looking for a single combined member. That matches the other call sites and leaves one way to ask for two buttons. For the audio, Immediate covers the start side, as PlayNow did. For the stop side I am mapping Normal to Immediate, because mode switching should cut the old track straight away rather than fade it. I should still confirm that Normal did not fade before, so the transition sounds the same.

The "startGoldGoOn" response handling stays the same. It still needs OK to proceed with the gold spend and Cancel to back out, so the prompt controller must treat the flag combination as showing both buttons. Any other use of the old names in this file would need the same update. A test should check three things: each gold path shows two buttons and routes OK and Cancel correctly, switching modes starts track 11 or 12 at once, and the previous track stops without lingering.